The launcher's view models get change notification for their `[Reactive]` properties from a package that rewrites the compiled assembly. That weaving step is deprecated in ReactiveUI, it hides behaviour from readers and analyzers, and it ties the build to an IL post-processing stage. The shell model and the other reactive view models should keep raising property-changed notifications exactly as they do now, without relying on weaving.

Today `HfShellModel` is a plain sealed class. It exposes `Section`, `IsShown`, `IsPlay`, `IsNews`, `IsSettings`, `IsProfile`, `Nick` and `Face` as auto-properties marked `[Reactive]` from `ReactiveUI.Fody.Helpers`. That attribute does nothing until Fody weaves `RaiseAndSetIfChanged` into the setters after compilation. I want the same notifications produced at compile time. ReactiveUI's source generators support this: the `[Reactive]` attribute from `ReactiveUI.SourceGenerators` goes on a partial property, and the generator emits the backing field and a notifying setter. So the class becomes `partial`, each property becomes `public partial`, and the `using` switches namespaces. Writing each setter by hand with explicit backing fields would also work, but it repeats the same boilerplate across many classes and is easier to get wrong.

The private setters must stay private so the shell keeps control of section state. The `string.Empty` initializer on `Nick` should be kept; I believe partial properties with initializers are handled by the generator, but I need to confirm that with the version I reference. The same conversion goes to every other `[Reactive]` user: profile, overview, login, balance, identity, server status and others. The project file also needs the Fody packages and FodyWeavers config replaced by the generator package, and the language version has to allow partial properties. A test should pin down that setting `Section` or `Nick` raises `PropertyChanged` once, and not at all when the value is unchanged.